Setting a compound filter on the filterable binding list can fail partway when a later part names an unknown property or holds a value that does not convert. The list is then left half-filtered with events switched off. A rejected filter should leave the view, the Filter value and change events exactly as they were.

Today the Filter setter turns off RaiseListChangedEvents, may reset the list to the original items, and then loops over the " AND " parts, calling ParseFilter and ApplyFilter on each one in turn. If the second part throws, the first has already been applied. The reset has probably happened as well, and nothing turns events back on, so the list is stuck partly filtered and silent. The fix is to parse every part before any state changes. I split on " AND " and map all the parts through ParseFilter with Array.ConvertAll before touching RaiseListChangedEvents. The loop then only calls ApplyFilter on the parsed results. Wrapping the work in try/finally would restore events, but it would not undo the partial filtering. Validating up front is simpler.

A null value needs `value ?? ""` so the split doesn't throw. An empty set of parts then parses nothing. A conversion failure such as Area='abc' should also surface from ParseFilter, but I still need to check that ParseFilter does that conversion. The test sets Owner='Nowak', then tries a compound filter whose second part is bad and then an unconvertible value. It checks that Filter is unchanged and that a newly added matching item appears in the view, which proves events and filtering still work.